When terminal upgrade effects overlap and don't finish in the order they started, the wrong effect object gets recycled. A still-playing effect can be pulled back into the pool and hidden, while the one that finished stays active. Each completed effect should return its own pooled object, whatever order the effects end in, so overlapping upgrades display correctly.

Today, OnCompleteAnimation removes its own handler and then calls VFXPool.ReturnPooledObject() with no argument. That method always takes poolActive[0], the oldest active object, moves it to the idle list, reparents it and deactivates it. The existing comments admit this is only correct while effects end in the order they started. The completion callback receives the Spine AnimationState, but it has no way back to the container that owns it, which is why the pool falls back to guessing first-in first-out.

I'll record each container against its skeleton.state when the effect is set up. Then the completion handler can look up the finished object and pass it in. The pool method will take the object, check poolActive.Contains, and return null and change nothing if it isn't active. That also covers a double return. Pooled objects are reused, so the same state maps to the same object again, and overwriting the entry is fine. An effect that never completes just leaves a stale entry. A test should start two effects, complete the second first, and check that only the second object goes idle. Any other callers of ReturnPooledObject still need a look.